Device models for the SiM3U1xx family attach the wrong system sources to each toolchain. For SIM3U136_B_GM, a GCC project gets two startup files, the ARM assembly one and the p32 C one, plus retarget_arm.c. A Keil project gets no startup file and no system_sim3u1xx.c at all. Each toolchain should get exactly one matching startup source, and every toolchain should get the shared system source, so that generated projects build under Keil, GCC and IAR.

Right now this model tags retarget_arm.c and startup_sim3u1xx_arm.s with AssociatedToolchain.Gcc, and startup_sim3u1xx_p32.c is also Gcc. That contradicts the comment just above, which says each startup file belongs to exactly one toolchain. The system source mask is Gcc | Gcc | Iar. The repeated Gcc adds nothing, and Keil is left out. So Keil builds get no startup and no system file. The ARM assembly startup and the retarget shim belong to Keil; GCC uses the p32 C startup and IAR uses its own. The sibling models (SIM3U156, SIM3U154, SIM3U146, and the v1_0_1 and v1_1_2 variants) have the same kind of mistagging, so I am fixing them together.

For the system source I could repair the OR mask by swapping one Gcc for Keil. But system_sim3u1xx.c is meant for every toolchain, and AssociatedToolchain.All says that directly and doesn't break when another toolchain is added. I still need to check that All covers every toolchain the generator handles; the nearby comment mentions GCC_Arm and Simplicity_IDE, and I don't know how those map onto the enum. A test should check, per toolchain, the resolved source list. Keil should get retarget_arm.c, the ARM startup and the system file. GCC should get the p32 startup and the system file. IAR should get the IAR startup and the system file. Each toolchain should have exactly one startup file.